Several response-parsing methods in the EVSE serial communication code read values off the reply into throwaway locals with meaningless names (temp, x, y, delay, one) and then copy them into the real outputs. This makes the parsing harder to read and review, and leaves an unused local where one byte is skipped. The methods should read each field straight into its destination, with the same byte order and results as now. Behaviour on the wire must not change.

Each of these methods copies the serial port's input buffer into a MemoryStream through a BinaryWriter, rewinds the stream to 0, and pulls fields off with a BinaryReader. The pull step is padded with intermediate variables. In the PP switch reading, a byte goes into temp and is then cast to PPswitchPositionEnum. In MeasureEVSECurrentConsumption, a float goes into x and a byte into y before they are assigned to current and returnedPosition. The delay reader stores its single into delay only to return it. The loop-current reply starts with a byte that is stored in one and never used. None of these locals does any work, and the names say nothing about the data.

I assign the reads directly to the out parameters or return them. Order of evaluation is what matters here. Each statement performs exactly one read, and the statements stay in the same sequence, so every field is consumed at the same stream position as before. For the skipped leading byte I keep the ReadByte call as a bare statement rather than dropping it or seeking forward. Dropping it would misalign the four floats that follow. A bare read keeps the framing obvious and matches the surrounding style. I could also collapse the repeated MemoryStream/BinaryWriter setup into a helper, but that is a wider refactor and outside this cleanup.

Because the behaviour is meant to be identical, a test should feed known byte sequences through a fake input buffer. It should check that resistance, switch position, current, relay position, the returned delay and the four loop-current thresholds decode exactly as they did before. In particular, the loop-current case should show that the leading byte is still skipped.